When the schema descriptor declares an index on a column that only exists from a later version, loading the schema at an earlier version fails: the index is still read, but its column has been skipped, so the table refuses it. Upgrading from that earlier version to the newer one adds the missing column but never creates its index, so upgraded databases end up without indexes that fresh installs have. I want indexes to follow the same version rules as columns, and an upgrade to produce the index statements for the columns it adds, right after their ALTER statements.

Today the loader reads every column of a table and filters out those newer than the requested version, then reads the index elements with no version check at all. When an index element has no version of its own, indVersion falls back to the table's versionValue, but that value is never compared with anything. So an index on a column declared with a later version reaches AddIndex, and AddIndex throws InvalidOperationException because the column was skipped. The comment above the index loop even records this as known behaviour.

The fix on the loading side is to apply the same test the columns get: when versionNumberValue is not -1 and indVersion is defined, parse it with JInteger.ParseInt and skip the index if it is greater than the requested number. A malformed version should be reported the way other bad versions are reported, by passing the FormatException to schema.SetException and returning the schema. An index with no version still inherits the table version, so it is filtered only as strictly as its table.

The upgrade side is the second half. When Analyze finds missing columns, it builds an update table holding only those columns, and BuildDDL with DDL_ALTER emits one ALTER statement per column and nothing more. I want the update table to also carry the indexes of newTable whose column is present in it, checked with GetColumn, so AddIndex cannot throw and indexes on columns that already exist are not touched. For the statements, I could write a second copy of the index DDL in the ALTER branch, but the CREATE branch already knows how to emit index statements after its CREATE TABLE statement. Reusing it, by building the DDL_CREATE list for the same table, dropping its first entry and appending the rest, keeps both paths producing identical index text. This relies on the CREATE branch putting the table statement first, which I will state in a comment. The comments in Analyze and in the ALTER branch that say the update table holds no indexes must be corrected.

One edge case still needs a look: an index that is newer than the installed version but sits on a column that already exists is not carried into the update table by this rule, since only indexes of the missing columns go in. Also the filter compares only the index version, so an index whose own version is not newer than the requested one but whose column is newer would still fail in AddIndex.

A test should take a descriptor whose table gains a version-2 index on the version-2 column note. Loading at 1.0 should succeed and give the same statement count as without that index, and an upgrade from 1.0 to 2.0 should yield the ALTER TABLE adding note first and the create unique index on t_schema(note) second.